The embedded PostgreSQL support only works on Windows. On Linux the binaries are never found because the lookup expects `.exe` names under Program Files. Even when pointed at a Debian PostgreSQL install, `initdb` can fail if the user's environment locale isn't generated. The server also tries to put its socket in a system directory an ordinary user can't write to. Enabling network access also runs a Windows-only firewall step. I want the same "ensure local server" flow to work on a Debian-style Linux machine as a normal user, with Windows behaviour unchanged.

Right now everything about locating and running PostgreSQL assumes Windows. `ResolverBin` checks for `pg_ctl.exe` in three places: the explicit override, the app-local `pgsql/bin` folder, and `C:\Program Files\PostgreSQL\{v}\bin` for versions 16, 17, 15 and 14 in that order. `Exe` appends `.exe` to every tool name. So on Linux nothing resolves, and the method ends in the "not found" exception.

The fix starts with knowing which platform I'm on. I'll compute a platform flag once from `Environment.OSVersion.Platform == PlatformID.Win32NT`. From it I derive an executable suffix: `.exe` on Windows, empty elsewhere. Both `Exe` and every existence check in `ResolverBin` go through that suffix instead of the hard-coded `.exe`. That keeps the override and app-local lookups working on both systems without duplicating them.

For system installs I won't add a separate Linux loop after the Windows one. I'll nest the candidate folders inside the version loop: for each version, try the Program Files path and then `/usr/lib/postgresql/{v}/bin`. That way the 16, 17, 15, 14 preference holds regardless of layout. On either OS the folder that doesn't belong there simply won't contain the binary, so no platform branch is needed inside the loop. The exception text still describes the Windows-style app path. That wording is cosmetic and I'll leave it.

The other breakages only show up once the binaries run. `initdb` picks up the environment locale, which on a minimal Debian install may not be generated. Off Windows I'll append `--locale=C.UTF-8`, which is always present, to the existing argument array. Next, the default Unix socket directory, `/var/run/postgresql`, isn't writable by a normal user, so startup would fail. When writing postgresql.conf, off Windows I'll set `unix_socket_directories` to the quoted `DataDir`, using the same `DefinirConf` helper as `listen_addresses`. If `DataDir` ever contained a single quote this quoting would break, and very long data paths could probably run into the socket path length limit. Neither seems likely for the default location, but both are worth keeping in mind. Finally, `AbrirFirewall` is Windows-specific, so `GarantirServidorLocal` should call it only when `liberarRede` is set and I'm on Windows. On Linux, opening the port is left to the administrator.

The callers in `Program` also need a look. They should pass the network flag by the parameter name the method actually declares, `liberarRede`. I'm not changing the method's signature here, so the call sites must match it.

A test should pin down several things. Off Windows, with a `BinDirOverride` containing a plain `pg_ctl` file, resolution returns that folder. On Windows, the suffixed name is still required. Version order should be preserved when several candidate folders exist. The `initdb` argument list should carry the C.UTF-8 locale only off Windows. The written configuration should contain `unix_socket_directories` pointing at the data folder only off Windows, with `listen_addresses` unaffected. And `GarantirServidorLocal` with network access enabled should not try to touch the firewall on Linux.